In both the ssc528 and sc528 MonoBehaviours, the local float that sets the "_Ratio" shader property on the outer and inner renderers is called `ii`. The name says nothing about its purpose, so the material setup is harder to read. Give it a name that matches its role. Behaviour must stay exactly the same.

In ssc528 a local `ii` is set to 1f. Later it is passed to SetFloat("_Ratio", ...) on both outerRenderer.material and innerRenderer.material, next to the "_OpenMap" texture and the "_Rank" and "_VINV" integers. The value itself is fine. The problem is only the name, which hides that this is the ratio the shader reads. sc528 has the same declaration and the same two SetFloat calls, so I rename it in both classes together. That way neither class keeps the old name.

Renaming the local to `ratio`, after the shader property it feeds, is the smallest clear fix. A named constant would suggest the value is fixed by design, and I'm not sure of that. The blank lines after the declaration suggest code that might change it, or used to, so I leave the structure alone. Before renaming, I need to check that no other local in these methods is already called `ratio`. I also need to make sure I catch every use of `ii`, not just the two SetFloat calls. Nothing should change at runtime. A test, if one is wanted, only needs to confirm that "_Ratio" on both materials is still 1f.